The element export helpers have three gaps. There is no way to get a single whole-number total of the air flow assigned to a family instance's connectors. There is no way to turn an element's member ids into link-qualified keys for the document the element lives in. And there is no single call that gathers every tag record the export needs: spatial tags, independent tags and, when the text-note category is included in the settings, text notes. Callers have to rebuild this logic themselves, and their copies drift apart, so these pieces are needed as shared extensions.

The extension class already has collectors that return null when there is nothing to collect, but it has nothing for connector air flow, member keys or tag records. For air flow, the connector set sits behind FamilyInstance.MEPModel.ConnectorManager.Connectors, and any link in that chain can be missing. I want that case to be distinct from an instance whose connectors really carry zero flow, so the method returns -1 when there is no connector set and 0 when the flows sum to nothing. Each connector's AssignedFlow goes through ElementConverters.ConvertToInternal with SpecTypeId.AirFlow, is multiplied by 1000 and is converted with Convert.ToInt32 before being summed. That converter rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. I'm keeping that on purpose and putting it in a comment, because the totals are only meant to be compared against each other. A test should cover a non-instance element (-1), an instance with all-zero flow (0) and a flow that lands on a .5 boundary.

For member keys, an overload of GetMemberIds that takes IExportSettings builds on the existing parameterless GetMemberIds. It looks up the link instance id once through Document.GetLinkInstanceId and pairs it with every member's integer id in an ElementKey2. For a host document that id is -1. I'd rather resolve it once per element than once per member, since every member shares the same document anyway.

CollectTagRecords takes the ids of independent, room and space tags from the settings' Options and exports their geometry in one ExportElementGeometry call. That single dictionary is then passed to both BuildSpatialTagEntries and BuildIndependentTagEntries, so the geometry is not exported twice. Text notes are added only if IncludedCategories contains OST_TextNotes. I get that enum value from the document's category id, not from a literal, so the check always agrees with how the category ids are stored.

Other code needs to change alongside this. The settings Options object needs the tagged-element list under the name the run-thinning code reads, which is cpD. The signatures of the builder helpers, for example whether BuildTextNoteEntries accepts a Profile, still need a look. A test should check that the text-note entries appear or disappear with the category setting, and that the spatial and independent entries are both built from the same exported geometry.